The XML doc comments on the KissFft constructor and on Transform start their parameter descriptions with a raw type name ("int", "float"). That repeats what the signature already says and reads oddly in IntelliSense. The descriptions should read as plain prose, matching the other parameter docs.

The `size` parameter of the KissFft constructor is documented as "int transform length, power of two >= 4". The `timeData` parameter of Transform is documented as "float time-domain block, must be of length Size". Both lead with the C# type. The signature already shows that, so tooling displays it twice. The `spectrum` parameter right beside them already follows the cleaner style: it opens with a capitalised verb and never names a type. I only need to drop the type word and capitalise the first word so these two match.

This is purely documentation. The constraints in the text stay as they are: a power of two of at least 4, and a length of Size. They still have to agree with what the constructor comment says about the length. No behaviour changes, so there is nothing for a test to pin down. Other doc comments in the file may use the same type-prefix habit, and I should probably skim them.